The birth-data component builds its annotation query with the property names of `CittadiniAnnotazioniRowDTOFiltro`, and that filter no longer lines up with the shared DTOs and enums after they were renamed across the web application. The citizen annotations query should once again compile and use the current shared contract. The parameter names sent to the API must stay the ones it expects.

`DatiNascita` loads the original and transcribed comuni. It then asks `/api/CittadiniAnnotazioni` for the citizen's annotations, filtering by `IDCittadino` and by `Tipo` set to `TipoAnnotazioni.Cittadino`. The query keys come from `nameof` applied to `CittadiniAnnotazioniRowDTOFiltro`. The shared types are being consolidated across the project, as the other renames show: `TipoElementoRubrica.Consolato`, `CommonEndpoints`, `TipoModulo.StatoCivile`. With that, the filter members this code relies on are probably no longer there. The matching properties now sit on `AnnotazioneAttiDTO`.

I keep using `nameof` rather than hardcoding the strings, so a future rename is caught at compile time. The generated keys are still `IDCittadino` and `Tipo`, so the URL the API receives should be identical. I still need to confirm that the server binds its filter from those exact names. A test should assert that the request URL carries `IDCittadino={Codice}` and `Tipo=Cittadino`, and that `Annotazioni` is filled from the response.